In the progression event class, the per-event goal index is an instance field, but it carries the `s_` prefix the codebase uses for statics. Readers, especially around `OnClearStaticCache`, can easily assume the dictionary is shared across events. Give it a name that matches the member-field convention, so its per-instance nature is clear and no behaviour changes.

The goal lookup dictionary on GSProgressionEvent is declared as a private instance field with a comment saying each event keeps its own index. It is still named s_GoalsByID, and the s_ prefix reads as static. GetGoalDataByID builds it lazily through CreateGoalDictionary when its Count is zero, then looks up by id with TryGetValue. OnClearStaticCache clears it. Because the clearing happens in a method with "Static" in its name, the misleading prefix makes it look like one shared cache. That invites someone to "fix" it into a real static later, and then goal ids from different events would collide on Add.

A rename to m_GoalsByID is the smallest fix. It covers the declaration, both reads in GetGoalDataByID, the reassignment and the Add in CreateGoalDictionary, and the Clear in OnClearStaticCache. The field is private, so no other file should reference it, though a quick search for the old name is still worth it in case reflection or serialization names it. The JsonIgnore attribute stays, so serialized output is unaffected. The existing quirks stay as they are: events with no goals rebuild on every call, and duplicate ids throw. A test only needs to confirm that two events with overlapping goal ids each resolve their own goals, and that lookups still work after OnClearStaticCache.